Param lists cannot be kept in step between databases today. A site has to maintain its own copy of a configurable list by hand, so codes, descriptions, numbered fields and enum values drift away from the server's. We want a single Param group, chosen by its list name, sent from one database to another as a sync job. A later run should update the rows the site already holds instead of adding copies, and it must leave other lists alone. Each database's own bookkeeping columns (row ID, row colour, modified flag, last-updated stamp, user) should stay local.

Right now cls_Param is a plain row class. It has ID, the list name in Param, Code, Description, Value, Active, SortOrder, Password, a few housekeeping columns (RowBackColour, IsModified, LastUpdated, UserID) and the numbered TextField1–15, NumField1–13, FlagField1–5 and DateField1–5. None of its properties say anything about syncing. A Param sync job reading this class has no way to tell which columns belong to the list's content and which belong to the database the row happens to be stored in.

The sync side probably decides what to send and what to write by looking for the cls_Sync.Field attribute with Sync:=True on a class's properties. I still need to check that against the sync base and the classes that already sync. If that holds, the cleanest fix is to mark the columns on cls_Param itself. I could hard-code a column list inside the Param sync class instead, but then the list would sit away from the properties. Someone adding a TextField16 later would have to remember a second place. The attribute keeps the decision next to the declaration, and it matches how the other synced classes probably declare theirs. I'll also add a line to the class summary saying what the marked columns mean.

What to mark follows from what a site should receive. Param has to be marked, or rows would not land in the right list at the site. Code and NumField1 each identify an entry within its list, so both are needed. Description, Value, Active, SortOrder and Password are list content, and so are all the numbered text, number, flag and date fields. Each list gives those fields its own meaning, so I can't pick some and leave others. ID stays unmarked because it is each database's own identity. Matching between databases presumably goes through the row's GUID column, which the new test sets directly in SQL. RowBackColour, IsModified, LastUpdated and UserID also stay unmarked: they describe local state and who changed the row locally, and the receiving database should stamp those itself.

There are a few edge cases. Decimal NumFields must keep fractional values such as 3.5, not round them. Date fields default to the Date minimum when unset, so the writer has to handle that without failing. Unset strings are empty rather than Nothing, which should round-trip cleanly. The indexed accessors such as TextField(3) are not properties of their own, so they get no attribute. Only the numbered properties carry it.

Other pieces move with this. The Param sync class has to read a group named by the SyncConfig ClassName, "Param." plus the list name, and filter to that list. The server's handling of synced sales order lines is covered in the same new test file, so that needs checking too.

The test should pin down several things. On the first run, a row from the SYNC_TEST_MODES group reaches the site, with Code, Description, NumField1, TextField2, FlagField1 and DateField1 intact. A row from a different list in the same table is not sent. On a second run, after the server changes Description and sets NumField1 to 3.5, the site still holds exactly one matching row, now carrying the new values, not a duplicate. Each SyncUpdate should report a single successful result.